Buildings created from the game data get no working menu options. The upgrade and icon setup exists only inside the overlay tests. Tapping a house should show real Upgrade and Demolish options, each with its own icon. A building at its maximum level should offer only Demolish.

Today the start-up code reads each data line as a sprite name in `line[0]` and a comma list of component types in `line[1]`, which it always indexes and splits. To give each menu option its own icon, I want the icon sprites to be plain data lines with no components. Those lines probably have no second field, so `line[1]` would throw. I'll take the component list through `Skip(1).Take(1)` so a missing column just means no components. An empty field still goes through `Split`, so that case needs a check.

In the second pass, where overlays get their `building`, I'll set every `UnemiButton`'s `iconPrefab` from `prefabs[option.GetType().Name + "Icon"]`. I'm using a naming rule rather than another column in the data. A missing icon will throw when the game starts, which is what I want. The tests should check the option order "Upgrade", "Demolish" on the house, and that only "Demolish" remains at level 4.